Several forms read their list column widths from the registry with a stray ToString() applied to the key-name string literal instead of to anything returned. It does nothing but reads like a misplaced conversion. Tidy these reads so they express intent plainly, without changing how widths load.

These column widths come from a call of the form Convert.ToInt32(rKeySub.GetValue("PlaceWidth".ToString())). The ToString() sits inside the parentheses, on the literal key name. Calling ToString() on a string returns the same string, so it does nothing. It probably started as a typo of the BarCodeWidth line just above, where ToString() follows GetValue's result. Dropping it gives Convert.ToInt32(rKeySub.GetValue("PlaceWidth")), which passes the same key and hands the same object to Convert.ToInt32. Behaviour stays identical, including when a value is missing, since the argument to Convert.ToInt32 is unchanged.

In this form I fix PlaceWidth, CountWidth and DescWidth. The same slip exists in the order overview (CountWidth, DatumWidth) and the sold overview (DatumWidth), so I fix those too for consistency. I leave the BarCodeWidth lines alone. Their ToString() is on the returned value, so removing it would be a real behaviour change and belongs to a separate decision. No new test is needed. A quick check that the columns still open at their stored widths is enough.